Project lists sort backwards: choosing "Ascending" puts items in descending order, and choosing "Descending" puts them in ascending order. The chosen direction should match the result on every sortable column, so users see the order they asked for.

The comparer branches on `_sortDirection`. The first branch passes y before x, which reverses the order. The second branch passes x before y, which gives the natural order. Today the first branch runs only when `_sortDirection` equals `SortDirection.Ascending.ToString()`. So "Ascending" gets the reversed order, and everything else, "Descending" included, gets the natural order. That is the inversion users see.

I could swap the argument order inside every column case. That touches each column and breaks the rule in the existing comments that all columns in a branch share one argument order. It is simpler to test for `SortDirection.Descending` instead. Then "Descending" reverses the order, and "Ascending", null and any unknown text fall through to natural ascending order. Null and unknown values behave exactly as they do now. The summary on `_sortDirection` has to name "Descending" as the value that takes the first branch.

Tests should check that "Ascending" yields increasing order and "Descending" yields decreasing order, on at least one text column. They should check that null direction sorts ascending. Because a null string sorts below non-null before the arguments are swapped, null text values should come first when ascending and last when descending. Text columns should still ignore case.